In the localization module, a few methods copy a value into a local variable that is read exactly once, on the very next line. This happens with the localizable field list taken for an entity's class before it is looped over, and with an element's container id before it is switched on. These single-use locals add noise without adding meaning. I want those spots written directly against the source expression. Behaviour must not change: same fields iterated in the same order, same XML elements written.

Today two entity-handling methods call LocalizationManager.GetLocalizableFields(entity.MetaClassName), store the result in a string array named localizableFields, and then loop over it. For each name they build a language-specific field name from LocalizationManager.CurrentCulture. In the second method the loop only runs after an early return when CurrentCulture is null or empty. The ISchemaElementHandler.WriteStartElement and WriteEndElement implementations do the same kind of thing: they copy element.ContainerId into containerId and switch on it. None of these locals is used again, so the cleanup is to put the expression straight into the foreach header or the switch.

I could also drop the comment above the first loop or restructure the loops, but that goes beyond this task. The comment still holds: the list belongs to the entity's class, and fields absent from this entity are skipped. So I leave it. The foreach evaluates its collection expression once, before the loop starts, so moving the call into the header does not make GetLocalizableFields run more than once. The early return on an empty culture still comes before the call, so the order of evaluation is unchanged. A switch also evaluates its expression once. If ContainerId is null, the switch goes to default just as it did through the local.

Nothing else in these methods depends on the removed locals. Other files touched alongside this probably need the same kind of check. Existing tests should pass unchanged. If new ones are wanted, one should show that loading and saving an entity touch the same localized fields as before, and another should show that schema XML serialization writes the same start and end elements for the localizable-field and language containers.